Several test assertions cannot fail, because the shared test host sets up the very state they check. Examples are the difficulty being EASY, foul pop-ups being off and the game mode being SERVICE. Other assertions only pass because of how the fixture builds its objects. I want the suite to check only behaviour the game code decides, so that a regression shows up as a failing test.

The per-test reset in the host forces `GamePlayManager.gameDifficulty` to EASY and `HUDMenu.foulPop` to false. `MatchSetupReadsTheStoredDifficulty` then asserts EASY, so that assertion only checks the fixture. I'll drop both resets and the matching assertions. That leaves the speed and time values derived from the stored difficulty as the real checks. The risk is that difficulty now carries over between tests. I still need to confirm that match setup always rereads it from storage, so that order doesn't matter. The `System` usings aren't used, so they can go.

The tutorial hints are built with `new GameObject`, which makes them active. I'll build them with `Make` instead, like the rest of the fixture, and do the same for the `ModeSelection` quick/tournament objects. I expect `Make` to hand back inactive objects. If so, asserting that hint 0 is inactive after `tutorialOff` becomes vacuous and should go. The assertion that hint 1 becomes active then carries the test.

The sibling test files need the same clean-up. They lose checks that echo preset values, such as `AdvToP1` and the SERVICE game mode, along with the `player1Wins` reset on restart. That last check moves to the settings Play button, which is where it actually happens. A few checks get stronger, such as the advantage display for both sides, and the versus opponent being chosen under a seeded random.